When the schedule service locks or unlocks a profile, it writes back the whole profile from its own earlier copy. Any edits a user has saved in the GUI since then are silently overwritten. Setting or clearing the lock should keep the user's latest saved profile settings.

Right now setLocked sets cfg.locked and hands the whole cfg to XMLHandler.updateProfileXML. That cfg was loaded earlier, probably at the start of the tick. If the GUI saved the same profile in between, every field in the file gets reverted to the service's stale copy, not just the lock flag. The fix is to reread the profile file right before writing. The path is built the same way the profile is named on disk: EPRConst.Profiles plus a backslash plus the umlaut-replaced profileName plus ".xml". I then copy only the lock value onto that fresh copy and save it. Reloading the whole tick's configuration would be heavier, and the race would still be open.

If the file can't be loaded, I assume loadProfileXML returns an object with a null profileName. In that case I skip the write, so a deleted profile isn't recreated from stale data; that assumption still needs checking. The in-memory cfg still carries the new lock value, and the TCP notification to the GUI still runs. A test should change a field in the file after loading cfg, call setLocked, and check that the file keeps the edit and has the new lock value.